Several names in the opponent and save-file code are misleading. The random-opponent class exposes a method spelled "Generater", its list of opponent characters is called `nameList` even though it holds Character objects rather than names, and the save-file reader uses `sw`, which suggests a writer. These names should be corrected so the code reads accurately and is easier to maintain, with no change in behavior.

`OpponentRandom` holds a list of seven Character instances named `nameList`. It picks a random index in its constructor with `rd.Next(0, nameList.Count)` and returns the matching entry from `Generater()`. The field name is misleading because the list holds characters, not strings. The method name is a misspelling. Separately, the save-reading routine opens a `StreamReader` on `SavePath` but names it `sw`, which usually means a StreamWriter. None of this is a bug, only names that mislead. I'm renaming the field to `opponentList`, the method to `Generate`, and the reader variable to `sr`.

The only place that calls the method is the opponent-fetching code, which does `OpProvider.Generater()` and then `Judge(player, opponent)`, so I update that call too. The project probably has no other callers, but since the method and field are public, I'll search the whole project for `Generater` and `nameList` before building. Renaming `sw` stays local to the `using` block. Behavior should not change: the index range, the list contents and the line-by-line reading all stay the same. The build passing is the main check. A simple test could confirm that `Generate()` always returns an element of `opponentList`.